Reads from MySavedataManager are wrapped in (int) and (string) casts across the game: unit release flags, party list, exp, castle HP, stage clears, win counter, current stage. Those accessors should return properly typed values, so callers can drop the redundant casts and stay readable.

In the unit release loop I check units 2 through 9 in order. I cast the result of GetUnitReleaseFlagN(i) to int and compare it with the int value of UnitReleaseFlag_N.Not_Release. The first unreleased unit gets its text and is saved as Release, and then the loop stops. The cast exists only because the accessor has not been typed as int. Once MySavedataManager hands back real ints and strings, the cast on the left is just noise, so I drop it. The cast on the enum side stays, because an enum still needs an explicit conversion to compare with an int.

The same cleanup has to run through every caller: GUIController's party list read, Helper's exp caching, and GameController's castleHP, currentStage, stage clear masks and winCounter checks. All of that depends on the accessors' new return types, which I should confirm in MySavedataManager. A test should pin down that unit release still reports only the first unreleased unit in the range 2 to 9, and that it marks that unit released.